The toolbar customize dialog's remove and move actions need to be covered by a test. Deleting an entry should remove it from the toolbar and from the saved ini file. Moving entries up should reorder the toolbar, and moving the top entry up should send it to the bottom rather than doing nothing or failing.

The existing tests here drive the addin through the Dialogs helper: a callback receives the opened window, works its controls, and the test then checks Buttons() and the persisted settings. For remove and reorder, I will open CustomizeAddin through the "ToolBarAddin1" command with a Yes result. In the callback I delete "Geometry" via DeleteToolBar, select "Simulation" and press MoveUp three times, then select index 0, press MoveUp once more, and leave through FakeExit. This mixes several moves with the edge case of moving the first entry, which the test name says should wrap it to the end.

The test should pin down two things. First, the exact resulting toolbar order: "Milling", "Turning", "Wire EDM", "Simulation", "SolidMill - Mill Tools", "Common". Second, that "Name=Geometry" no longer appears in the ini file, so the deletion is saved and not just visual. If the test fails, I still need to look at how MoveUp handles index 0 and whether the delete is written back to IniFile. I will keep it in its own region next to the other customize tests.